Slide version restore lacks coverage for the case where every shape has been deleted from the slide since the version was saved. Restoring onto an empty page should bring the saved shapes back intact. This needs a regression test so the behaviour stays reliable.

Saving and restoring slide versions goes through SchematicSlideVersionService.SaveCurrentVersion and RestoreVersion. Restore asks for confirmation through a modal, which the existing tests answer with ModalAnswerer. The neighbouring tests cover diff rules and probably restores onto slides that still hold shapes. A slide that has been emptied is a plausible edge: code that matches or clears existing shapes might exit early or do nothing when there is nothing to match. I want that case pinned down by a test.

Following the existing pattern, I build the app with TestSlide, add one rectangle named "Box", save a version labelled "first", and delete the only shape. Then I answer Yes to the confirmation and check that RestoreVersion returns true. After restore the slide should hold exactly one shape, and its name should still be "Box". Checking the name shows the saved shape came back, not just some shape. No production code changes are planned here. If the test fails, the fix goes into the restore path.